The options screen built at boot has no working language choice, and the title menu's heading and button labels are hard-coded English text. A player cannot switch to Portuguese, and even if the current language changed, the main menu would keep saying "MAIN MENU", "New Game", "Continue" and so on. The options panel should offer a language selector listing English and Portuguese. Picking one should relabel every localized label on screen, including the main menu heading and buttons and the selector's own title and selection text, in the chosen language with its font.

Today the boot code wires the options tab manager to a single panel, and then writes plain strings into the title screen: the heading gets "MAIN MENU" and each button's Text child gets its English label. Nothing on the panel sets `_possibleLanguages`, `_possibleLanguagesKeys` or `_languageSelector`, and no label carries a localization key. So the language change that `OnUpdateLanguageSelector` now performs (setting the lord's current language and index, then calling `OnLanguageSet`) would have no selector to trigger it and no registered title-screen labels to update.

The plan is to add a small helper that attaches a `TorvaBexLocalizedText` next to an existing TextMeshProUGUI, points it at that text, and sets its key. Because that component's `Awake` now registers with `TorvaBexLocalizedTextLord.i`, attaching it is enough for `OnLanguageSet` to reach it. I keep the English assignment after the helper returns so the screen shows readable text before any language event. The button keys are derived from the label: "MENU_" plus the label upper-cased with spaces turned into underscores, so "New Game" becomes MENU_NEW_GAME. The localization resources need entries for each of these keys, and for MENU_MAIN and Option_Language. That still needs a check against the menu's full button list.

For the selector, I find the "Language" child under the panel and fill in its private fields by reflection through the existing `Set` helper: the sprite display, the title and selection texts (both localized labels, passed as the `TorvaBexLocalizedText` component rather than the raw text), and `_localisationKey`. I list the languages in the same order as their name keys, because the panel maps the selector index straight into `_possibleLanguages`. If the orders disagree, the wrong language is chosen. Then I call `SetStrings` with the keys, hook `_onUpdateCurrentSelectedString` to the panel's handler, and assign `_languageSelector`. Using the scene's existing child objects keeps the boot path consistent with how the panel and buttons are found. Building new objects would be the alternative, and I'm not taking it.

A test should pin down the whole path. Selecting index 1 sets the lord to Portuguese and turns a MENU_MAIN label into "MENU PRINCIPAL" and the selection text into "Português". Selecting index 0 restores "MAIN MENU". It should also cover labels that have been destroyed and therefore deregistered, and keys missing from the resources.